In the data-access layer, some local variable names are unclear. The loop that updates certificate expiry for every company (Ditte) collects per-company error text in a variable called `errordustro`. The lot-based update returns its overall success through a flag called `onli`. Neither name says what the variable holds, which makes these methods harder to read and maintain. Rename them to meaningful Italian names that match the rest of the code. Behaviour must stay exactly the same.

The first method gets every company from `DB.Ditte.GetAllCollection()`. For each one it clears a string, calls `AggiornaScadenzaCertificatoByCategoria` with it by ref, and on failure sets `ritorno` to false and appends the text to `Error`. That string is named `errordustro`, which means nothing to a reader. It holds one company's error, so I'll call it `erroreDitta`. The lot-based method runs a query joining AS_Lotti_Corpo, AS_Lotti_Testata and TestataProspettiva, then calls the same updater for each row. Its success flag is `onli`. The sibling method already uses `ritorno` for the same purpose, so I'll use that name here too. The result is that both methods read the same way.

This is a rename only. The initial values, the reset to "" before each call, the way `Error` is built (with `Environment.NewLine` in the lot method and without it in the other), and the return values all stay the same. Both variables are local, so no callers are affected. I just need to update every use inside each method, including the ref argument. The lot method already has an `Err` variable, and since `ritorno` was not declared in that method before, the new name causes no shadowing or collision. The same kind of single-letter cleanup (`d` to `valore` or `cmd`) is being done in other files alongside this. A compile check is the real test. Any existing test of the aggregated `Error` text and boolean results should pass unchanged.